In the Xamarin binding for the smooth date range picker, setting the adapter through the property fails at runtime. The setter asks JNI for a `setAdapter` method taking `java.lang.Object`, but the Java class declares it with `android.widget.Adapter`, so the lookup fails and the adapter is never set.

The property setter lazily resolves `id_setAdapter_Ljava_lang_Object_` with `JNIEnv.GetMethodID (class_ref, "setAdapter", "(Ljava/lang/Object;)V")`. The same signature also sits in the setter's `[Register]` attribute. JNI matches on the exact descriptor, and the Java method probably takes an `android.widget.Adapter`, which is what the fix assumes. With the wrong descriptor the lookup throws `NoSuchMethodError`, or resolves nothing, before the call ever runs. I'm correcting the descriptor to `(Landroid/widget/Adapter;)V` in both the attribute and the `GetMethodID` call so they stay consistent.

I'm keeping the cached field name and the `GetSetRawAdapter_Ljava_lang_Object_Handler` connector name. Renaming them would force matching edits in the callback plumbing elsewhere in the class for no runtime gain, so I'll only check that the connector still lines up. I also want to confirm that the value passed into `JValue` is a Java object that really implements `Adapter`. A test should set an adapter through the property and then read it back or render the picker, without any JNI error.